Event handlers in the tech-chart controls still carry the default designer name UserControl1, which no longer matches the controls or the events they handle. This makes the code confusing to read and search. The handler names should reflect what they actually handle.

In this control, the constructor subscribes UserControl1_SizeChanged to this.SizeChanged, and that handler compares e.NewSize against old_width and old_height. The name is a leftover template default that says nothing about the control. A sibling control has the same problem: UserControl1_MouseLeftButtonUp is attached to a window's MouseLeftButtonUp, either Prop.MainWindow or parentWindow, not to a user control at all. So that name is actively misleading. I am renaming the handlers so each name describes its real source. TechLineControl_SizeChanged fits the control's own size event, and Window_MouseLeftButtonUp fits the window-level subscription.

This is a pure rename, so behaviour stays the same. Each handler's name has to change together with every place it is subscribed. For the mouse handler that means both branches of the parentWindow null check. The names are not part of any interface, but I should still search the project for other references, such as XAML attributes or unsubscriptions, so the build does not break. A build that compiles is the main check. No behavioural test is needed beyond confirming that resizing and mouse-up still fire as before.